Other players are not really present on the field yet. When someone enters, leaves or moves, those events only go through the field's generic per-class dispatch. Nothing puts the entrant on the field as a character, removes a leaver or walks a mover to its new place. A bond invite from another player never reaches the player either. What is wanted is that other players appear, walk and leave on the field, and that a bond invite opens the accept-invite screen while the field UI can be operated.

Right now FieldNetwork.Update drains receiveBuffer and hands every event to Dispatch with the mode scene. Dispatch looks for a receiver method named after the event's class, or after the class plus its trade. That fits events that one receiver handles as they arrive. Walking events don't fit that. The field's NetworkControllerForWalk keeps entrants, leavings and moves in its own receiveBuffer, and the field pops them in order each frame. Bond invites are drained separately by FieldNetworkBondInviteUpdater. So the events need to go to queues rather than to the method-name dispatch.

I'll add a routing step before Dispatch: pop the event, and call Dispatch only if Route doesn't claim it. BondInvite and BondConfirm always go to a new bondInviteReceiveBuffer. FieldEntrant, FieldLeaving, Move, EntrantBattleChanged, AbleToEnterBattle, ReplaceField and ExitField go to walkReceiveBuffer. That buffer is a reference the field sets to netWalk.receiveBuffer. When it is null, Route returns false and those events fall back to Dispatch, so anything running before the field starts its presence keeps today's behaviour. Routing by EventCode fits better than adding more reflection targets, because the walk controller already owns a queue. I'll put this in a second partial section of FieldNetwork to keep it separate from the dispatch code.

On the field side, FieldMain starts its presence and sets walkReceiveBuffer, adds the dealing and duel controllers as receivers, and builds the bond-invite updater with a FieldNetworkReceiver. A test should pin down that bond events never reach Dispatch, that walk events reach Dispatch only while walkReceiveBuffer is null, that routed events keep their order, and that any other event code still goes to Dispatch. It still needs a check that nothing else relied on Dispatch handling ReplaceField or ExitField once the field is running.